When a SqliteTileCache is created with ":memory:" as the path, it cannot read back anything it has written. A tile written through the cache is not found on the next Read, so the in-memory mode is useless both for tests and for callers who want a throwaway cache with no file on disk. The in-memory cache should behave like the file-backed one: all reads should see writes made earlier in the same cache instance. Separate cache instances should still stay isolated from each other.

The constructor opens one write connection with sqlite3_open_v2 on rootPath. It then opens one read connection per allowed thread on the same rootPath, with SQLITE_OPEN_READONLY. For a real file this is fine, because every connection sees the same database file, and WAL lets readers run while the writer writes. For ":memory:" the existing comment says it plainly: each connection opened on it gets its own separate database. So writes go into the writer's private in-memory database. Every reader looks at another, empty database, and that database probably has no tiles table, so preparing the SELECT on it is suspect too.

The fix is to give all connections in one cache a single shared in-memory database. SQLite supports this through a URI filename with mode=memory&cache=shared. The URI form is only honoured when SQLITE_OPEN_URI is passed, so I add that flag to the writer open and the reader opens. When the path is ":memory:", I replace rootPath with a file: URI built from a fresh Guid. That way two caches created in the same process don't end up sharing one database. A fixed name would leak tiles between instances and between tests. Adding SQLITE_OPEN_URI to file paths is harmless, because they don't start with "file:". The named database lives only while at least one connection to it is open, and that matches the lifetime of the cache. The WAL pragma probably has no real effect on an in-memory database. I leave it alone, and I update the comment above the branch so it says what now happens.

The test should build the cache with ":memory:" and more than one thread, write a tile, and read it back, checking that Read returns true and the bytes match. Since the readers are separate connections, this covers exactly the case that fails now.